Clearing the social-network login between tests is handled in two places today: by the test harness and by individual tests. A test that logs in has to sign out itself, so the cleanup is duplicated and easy to forget. The login state should be cleared by the common reset path, so tests can log in without any cleanup of their own.

Right now `TestGame.Dispose` calls `Start.Dispose()`, then `SocialNetwork.SignOut()`, then `Player.Reset()`. The more-games test in `StartTests` also wraps its steps in try/finally just to call `SignOut()` again. It taps the Facebook login button, waits for `more` to become active, taps it, checks `Player.LastOpenedUrl`, then taps play and checks the button is hidden. The sign-out therefore runs twice, and the knowledge that login state leaks between tests is split between the harness and a single test. I want logging out to be part of the shared reset, probably `Player.Reset` or whatever `Start.Dispose` tears down, rather than something each caller has to remember. Where it ends up still needs a look.

Once that is done, the try/finally in the test is redundant and I drop it, leaving the steps and assertions unchanged. I also remove the explicit call from `Dispose`. A test should pin down that a test which logs in and then ends, even by a failed assertion, leaves the next test starting signed out, with `more` inactive again.